Save games break for players whose system locale uses a comma as the decimal separator. Float values in the XML save files are written and read in the machine's current culture. A save made on one machine can then fail to load, or load wrong numbers, on another machine. Float values in saves should read back the same whatever the player's regional settings are.

Right now RelationController writes each relation's value with a plain ToString() and reads it back with a plain float.Parse. Both follow the current thread culture. Under a locale like German, 0.5 is written as "0,5". A parse under an invariant or English culture then throws, or it treats the comma as a group separator and gives the wrong number. The same pattern shows up in Diplomacy, Division, Resource, MarketOffer, Nation and Province. Nation is worse: it joins the color components with commas, so a comma decimal separator breaks its Split(',') even on the same machine. The fix is to pass CultureInfo.InvariantCulture on both the write and the read side of every float. I prefer that to setting the thread culture globally, because it keeps the save format explicit and doesn't touch UI formatting. Int fields like ageInRounds and icbms have no decimal separator, so I can leave them alone.

This pattern probably exists in other serializers too, so I should search the project for any remaining float ToString or float.Parse in XML code. Old saves written under a comma locale will load wrong numbers after this. That is probably acceptable, but I should note it. A test should set the current culture to something like de-DE, save a relation value such as 0.5, then load it under a different culture and check that the same value comes back.